The configuration screen refers to interface and pulse-mode values by names that no longer match the enums the project now uses, so it does not build. The code picks each interface's configuration group and hides "Multipulse Only" or "Standard Pulse Only" settings based on the pulse mode. It should refer to the current names and keep the same behaviour: each interface still opens its own settings group, and each pulse mode still shows exactly the settings it showed before.

Today `BaseConfigurationScreen` maps `Blob.Common.Interface` to a configuration group. It uses `PlatinumInterfaces.Pog`, `CCTalk` and `Serial432439`, and the last one goes to `ConfigurationGroups.Rs232`. Anything else falls to `None`. It then filters the definitions twice when the interface is Pulse. Settings tagged "Multipulse Only" go unless the mode is `PulseMulti` or `VaultMulti`. Settings tagged "Standard Pulse Only" go unless the mode is `Route` or `PulseSingle`. These member names no longer match the enum definitions, so nothing compiles. The same kind of mismatch shows up in the model code nearby. It switches over interface and bezel modes and now needs `RS232`, `MDB`, `POG`, `Solid`, `Flash` and `None`.

I will change the references rather than add aliases or go back to the old names. The enums define the vocabulary, and the screen should follow them. The name `Serial432439` is unclear, but it fed the RS232 group, so `RS232` is its counterpart. `Pog` and `CCTalk` become `POG` and `CCtalk`. For the pulse modes I will pair `MultiHost` and `MultiAlways` as the multipulse modes, and `Host` and `Always` as the standard ones. I still need to check the enum definition to confirm each old mode matches its new name. If two got swapped, the screen would quietly show the wrong settings instead of failing to build. The comments above both filters name the modes, so they change too.

Other files that reference these enums probably need the same treatment, and the whole solution has to build. A test should pin down the configuration group chosen for each interface value, including the fallback to `None`. It should also pin down, for each pulse mode, which of the two tagged sets survives. Non-pulse interfaces must keep both sets.